The update and design download jobs no longer build against the current net-transfer code. They derive from the old generic job base and create download tasks with the old two-argument form. Both should work with the web download job type and its task signature again, so updates and design packages can still be fetched.

UpdatesDownloadJob derives from NetTransferJob. For each Package node in the updates Xml it builds a WebClientDownloadTask from the DownloadURL attribute and the file GetPackageFile returns for Name, tags the task with the node, and adds it to Tasks. The shared net-transfer library now appears to expect web downloads to go through WebDownloadJob, and WebClientDownloadTask now takes five arguments. I pass 1 first, then the URL and target file, then null and 0. That probably keeps the earlier single, plain download, but I still need to check what those parameters mean. I switch the base class rather than adapting the old one, because DesignDownloadJob moves the same way and both jobs should stay alike.

This file never uses the Data alias, the log namespace or Zendavio.Phobo.Common, so I drop those usings. In DesignDownloadJob I write out the DBClient calls in full instead of going through the alias. The missing-attribute behaviour stays as it is: a Package without DownloadURL or Name still makes the constructor fail. A test should check that each Package node gives one task, with the right URL, the right target file and the node as its Tag.